The progress-type enum is named inconsistently across production code. The same movement kind goes by several names (PrelievoMateriali, ScaricoMateriaPrima, Consumo, VersamentoProdottoFinito, PF, CaricoFinito and others). We want one shared enum with one name per kind, so callers agree on the same value and stop drifting apart.

In this file, the detail handlers for the material-withdrawal slave and the finished-product slave pass TipoAvanzamento.PrelievoMateriali and TipoAvanzamento.VersamentoProdottoFinito to LeggiDettagliRiga. Elsewhere, code checks the same two kinds under other names. The detail-query side tests ScaricoMateriaPrima, ProdottoFinito or PF, and other callers pass Consumo or CaricoFinito or test Versamento_Prodotto_Finito. With no single definition, a caller and the query it reaches can easily name different members, and a branch then silently fails to match. I'm adding one Pellarex.Enum.TipoAvanzamento with fixed numeric values: Ordine, Prelievo, Versamento and the rest. Prelievo and Versamento become the only spellings for those two kinds.

Here that means the withdrawal row uses Prelievo and the finished-product row uses Versamento. I'm not adding aliases, because keeping several names is exactly what caused the drift. Every reference to an old name must move, including the TipoAnagraficaOperativa Clienti/Fornitori renames that are being made alongside. The integer value sent as the TipoAvanzamento SQL parameter matters, so it needs a check against the stored values. A test should confirm that reading details from each slave reaches the matching Prelievo or Versamento branch in the detail queries.